Several test classes each carry their own small helper for building a child GameObject with a RectTransform under a parent and adding components to it. The helpers are named differently (`child<T>`, `Obj`, `Node`, `Add<T>`) and behave slightly differently. One leaves the object inactive, one sets a size, and one names the object after its type. The duplication makes the test setup harder to read, and it is easy to get wrong. We want one consistent way, shared by all tests, to create a named child UI object with given components, active or inactive. Test behaviour should stay as it is.

In this test file, the private static `child<T>(GameObject parent, string name)` creates a GameObject with a RectTransform under the parent's transform. It does not keep world position, adds one component of type T, and returns that component. The object is active from the start. The file uses it in three places: the node-list setup, the camera dialog setup, and the stream-out toggle setup. The other test classes have their own versions. `Obj` creates the object inactive and gives it a fixed size. `Node` takes any number of components. `Add<T>` names the object after the component type. Every one of them does the same core job.

I want one shared `Child(Transform parent, string name, bool active, params Type[] components)` that returns the GameObject. The test classes probably share a base or a static import, since `Set` and `Frames` are already called without qualification. I'll put `Child` there, next to those. Passing the active flag explicitly covers both cases. The `Obj`-then-`On` pattern becomes `Child(..., true, ...)`. Objects that must stay inactive until their scene values are wired become `Child(..., false, ...)` and are switched on later with `On`. A generic return type would not fit the multi-component callers, so it returns the GameObject and callers use `GetComponent<T>()` where they need a typed reference.

In this file every call site passes `true`, which matches the old `child<T>`: it never deactivated the object. Activation timing still matters. For example, the camera dialog root `go` is inactive while its children are built. A child that is active itself is still inactive in the hierarchy, so Awake on those components waits until `go.SetActive(true)`. That is the same ordering as before. The prefab `NodeElement` sits under an inactive `prefabs` object, so it stays dormant as it did before. The new call returns the GameObject directly, and that removes the `.gameObject` hop there.

There are edge cases in the other files. `Obj` set `sizeDelta` to 60 by 40. Whether the shared helper keeps that size needs checking, because title-bar layout assertions may depend on it. `Add<T>` named objects by type name, so the new calls pass those names explicitly, for example "UIPresetButton" and "TextMeshProUGUI", to keep `Find` lookups or naming the same. `Add<T>` also put T last, after the extra components. The new call lists `UIPresetButton` last too, so RequireComponent and Awake ordering is kept. `Node("ScrollView", ...)` with no components becomes a `Child` with an empty params list, which must still give a RectTransform.

Beyond this file, every class that had a local helper has to drop it and switch over, including files I haven't opened in this pass. I also need to check that nothing else still refers to the old helper names, and that no local variable or method named `Child` shadows the shared one.

No new test is needed for the behaviour itself. The existing tests should pass unchanged, and that shows the refactor kept setup order and activation intact. If the shared helper gets a test of its own, it should check three things: the returned object has a RectTransform parented without keeping world position, the requested components are present, and `activeSelf` matches the flag.